In the coverings library wizard, loading covering data a second time, or saving after a document is already loaded, goes wrong. Column names and rows pile up as duplicates, and saving an already-loaded document fails and returns false. Reloading and re-saving should replace the previous contents cleanly, so users can reopen or re-save a library within one session.

One routine fills m_coverTableCoName from elecCoverTable.GetAllXmlColumnNames. Another inserts the ID column at index 0 and then walks the node list to fill m_coverTableData.xmlRowData. Neither clears xmlRowData before appending, so a second call stacks rows on top of the old ones. The first routine also does not clear m_coverTableCoName. The comment in the second says GenerateColumnDatas already clears the column list, so I leave that one alone. In the first routine I clear both m_coverTableCoName and xmlRowData right after fetching the column names. In the second I clear xmlRowData just after the ID column is inserted, so the column list is not touched.

The save method appends a declaration and a root element to m_CurXmlDoc. XmlDocument allows only one of each, so if a document is already loaded, AppendChild throws and the method returns false, exactly as its comment admits. I call m_CurXmlDoc.RemoveAll() first and update the comment. I could create a fresh XmlDocument instead, but RemoveAll keeps the same object that other members probably reference. Tests should load twice and check that the row and column counts do not double, and save after a load and check it returns true with a single root.